The add-in can tell the engine about itself when it starts, but it has nothing that removes that information when it shuts down. A product leaves its registration behind unless each caller works out the app id and does the cleanup by hand. Shutdown should take the product, remove its information and report the engine's instance id at that point. The shared UI library has also renamed its enabled-state values (for example, full disabling is now FullyDisabled). The code that temporarily disables the host application still uses the old names, so it no longer builds. It has to work again with the same behaviour.

The class already pairs its setup calls with teardown calls. The optimizer path, for example, documents that each initialization must be matched by a call that removes the same id. InitializeXLL has no such partner. Today the only way to undo it is the private UninitializeXlaInformation, which takes a raw app id. I want a public shutdown counterpart that takes the same Product, converts it with CShort, calls UninitializeXlaInformation and then returns Dtools.GetDtoolsInstanceId(). Returning the id after the removal lets the caller see the engine's state once the product is gone. The id must be the one used at initialization. Mirroring the Product-to-Short conversion keeps the two in step, but I still need to check that InitializeXLL converts the same way.

The initialization side needs the mirror wrapper. The engine call has separate 64-bit and 32-bit entry points, so callers should not choose between InitializeXlaInformation64 and InitializeXlaInformation86 themselves. The wrapper should check Environment.Is64BitProcess once. It should also read everything from the AddinContext: the add-in workbook's FullName, Version.VersionString, and Language as an Integer. The boolean for the fitting functions becomes 1 or 0. I considered passing the context straight through, but the native signature wants plain values, so this is the place to flatten it.

There are edge cases in that flattening. A missing help path must become an empty string, not Nothing. A context without a licence must still initialize, passing a handle of 0 and LicenseSystem.None as the system. I pass these values through unchanged and do not interpret them here.

The compile break comes from the shared library's enum renames, which also touch DisplayAlertsOffQueryAction, BasicValueType and the namespace. In the helper that disables the application and records whether to restore it, PartiallyEnabled becomes HostAppDisabledChildWindowsEnabled, Fully_Enabled becomes FullyEnabled, and Disabled becomes FullyDisabled. The mapping has to keep the meaning. Only the two states that are not already disabled should be forced to fully disabled and flagged for restore. Any other state leaves the flag alone, so a nested call still restores nothing. The AddinContext setter now enables Excel windows only for FullyEnabled or HostAppEnabledChildWindowsDisabled. That agrees with this helper, since FullyDisabled turns the windows off. Other files that use the old names still need a sweep.

Tests should pin the enabled-state helper for each starting value. HostAppDisabledChildWindowsEnabled and FullyEnabled should both end up FullyDisabled with the flag set, and FullyDisabled should stay as it is with the flag unset. For shutdown, a test should show that it removes the same id the start used and returns the instance id afterwards. For the wrapper, it should run with no licence and with no help path without throwing.